When a map element's attributes have their namespace prefixes adjusted, the unqualified class attribute is treated differently from its sibling attributes, so its prefix handling can come out wrong. It should be processed the same way as the other unqualified attributes, so that serialized map output stays consistent.

In this prefix-adjusting routine, each attribute type has its own loop calling InternalAdjustPrefix. The loop for the class attribute looks it up with an empty namespace URI, just like the others, but it passes true as the second argument. The other five pass false. The comment above it even records that class is the only one passed true. Since class is unqualified (empty namespace), passing true probably treats it as a namespace-qualified attribute and may give it a prefix it should not carry. That looks like a copy slip rather than a deliberate choice.

The smallest fix is to pass false for class. Renaming or restructuring the loops is not worth it. I also need to rewrite the comment so it no longer presents the mismatch as intended, while keeping the warning about keeping the flag in step with the attribute. A test should build a map element with a class attribute, run the prefix adjustment, and check that class keeps no prefix, just like the xtrf attribute next to it.